The table test starts its own engine and loads the skill, summon-skill, talent and task tables itself. There is now a shared program fixture that starts the game and loads the tables from data/ once per run, so this separate load repeats that work and may conflict with it. The table test should rely on the already-started program. The language-selection test has nothing to do with tables and belongs with the UI tests.

Right now GameTablesLoadFromDataAndAnswerLookups calls TestData.StartEngine, queues SkillDesList, SummonSkills, GameTalents and TaskDesList with PrepareLoadFromFile, runs FileLoader.StartLoad and asserts that the callback fired. Only after that does it check lookups such as GetSkillName(1021) being "Dash" and FindTask(9) being null. The tables now load once per run, when the start object comes up inside the "Program" collection fixture. Loading them here again is the wrong model, and it can race with or clash with that fixture. So I'll mark the class [Collection("Program")] with a comment saying the start object has loaded the tables. I'll drop the manual start and load and keep only the lookup assertions. That probably means GameMain's loading must cover these four tables, which I still need to confirm. A second load path is the alternative, and it would just duplicate state.

LanguageSelectionSwitchesTheLanguageOnceStarted creates a GameObject and starts the engine on its own. It would sit oddly in a fixture-bound class, so I'll move it unchanged into the other test file, which then needs using UnityEngine. With the manual load and the language test gone, this file no longer uses TyBase or UnityEngine, so those imports go too. The lookup assertions stay as they are. They now pin that the fixture's load really produces these values, including the fallback to the base level for empty names.